The union-contribution report window in Folha.Relatorio.WinForms still builds its competence and month values from types in the ELDETEC namespace: ELDETEC.Competencia and ELDETEC.MesAno. These types now belong to the WK library, and the other projects changing alongside already import WK. The window should build them from there instead. Its behaviour must not change. The calculation competence still defaults to the month before today and resets when the category changes. The due date still falls back to the last working day of January of the chosen year. The competence is still the month before the due date.

The form sets `calculoTextBox.CompetenciaSelecionada` in three places. In the constructor it uses `DateTimeHelper.Now.AddMonths(-1)`. When the Patronal/Empregados radio changes, it uses the same value. After the due date is worked out, it uses `vencimentoTextBox.Data.AddMonths(-1)`. The due-date logic also builds a month-and-year value to pass to `FeriadoBiz.GetUltimoDiaUtilMes`: month 1 and the year from `exercicioTextBox`, defaulting to the current year. Each of these spells the type as `ELDETEC.Competencia` or `ELDETEC.MesAno`. The fully qualified names are the only thing tying the file to the old location. So the fix is to requalify them as `WK.Competencia` and `WK.MesAno`.

I could add a `using WK;` and drop the prefix. But the file may already import namespaces where a bare `Competencia` could become ambiguous, and I would need to check that. Keeping the full qualification, with WK as the prefix, is the smallest edit and keeps the intent explicit. Every constructor call keeps its arguments: a DateTime for Competencia, and a month plus a ushort year for MesAno. That assumes the WK types expose the same constructors. I still need to confirm that, and confirm that `GetUltimoDiaUtilMes` now accepts `WK.MesAno`. If it still expects the ELDETEC type, this file will not compile until that signature moves too.

I should also search the project for any other leftover `ELDETEC.Competencia` or `ELDETEC.MesAno` uses. A test, or at least a manual check, should confirm three things. Opening the form selects last month's competence. Switching the radio resets it. With no branch selected, the due date becomes 31 January of the typed year and the competence becomes December of the previous year. With a branch selected, the last working day of January comes from the holiday logic.